The field-kind enumeration for custom fields (RodzajPola) is being renamed into one consistent scheme. Kinds are now grouped by where their value comes from (a PGT dictionary, an SQL dictionary, or a value computed by SQL or math) and by data type (text, date, number). The touch-screen text field control still uses old names such as SlownikPGT, DataSQL, TekstSQL and TekstObliczanie. It needs to use the new kinds while behaving as before. Dictionary fields offer a picker, SQL dictionaries list their entries, and SQL-computed text stays read-only with no button.

The control decides its behaviour from pole.Rodzaj in three places. A getter returns true when the field is non-null and is one of SlownikPGT, SlownikPGTPelnaNazwa, Technologie, DataSQL, LiczbaSQL or TekstSQL. That probably means "this field uses a picker". When the field is assigned, a TekstObliczanie kind makes the text read-only and hides the button. The context-menu builder takes the SQL branch for DataSQL, LiczbaSQL and TekstSQL and fills the menu from pole.SlownikSQL(Program.BazaProdukcji). Once the enum members are renamed, none of these comparisons compile.

I map each check onto the new family-by-type names and keep the structure the same. The picker set becomes the three PGT dictionary kinds (text, date, number) plus the three SQL dictionary kinds. The read-only check becomes the SQL-computed text kind, and the SQL branch of the menu becomes the three SQL dictionary kinds. The old set contained SlownikPGTPelnaNazwa and Technologie, while the new set has PGT date and number kinds. I still need to check that the new enum really covers what those two meant, and that the non-SQL menu branch handles the PGT kinds the getter now accepts. If the picker getter and the menu branches drift apart, a field gets a button with nothing behind it.

The form that builds rows must agree as well. It creates this text control for plain text and for the SQL-computed text kind, so the read-only handling here has to use that same name. The remaining references across the project also need updating. A test should assert, for each kind, whether the picker is enabled, whether the field is read-only, and whether the SQL entry list is used.